The building noise map test under Calculation › Gebäude-Lärmkarte only checks the facade levels written into the .BNM file. Nothing checks that this real file, opened through Result tables › Building, gives a table that shows the highest facade level per floor. The only existing check of that table feeds it a hand-written XML file. A mismatch between what the calculation writes and what the table reads would go unnoticed. I want the table covered on real calculated output, through the menus a user actually clicks.

GebaeudeLaermkarteSchreibtFassadenpegel already does most of the work. It sets the output path by leaving the save dialog with Cancel and starts the timer. It runs the noise map through Laermkarte(F, "BuildingNoiseMapToolStripMenuItem") and closes F. After that it reads the file with XElement. It asserts that the north facade's ground-floor LeqD_n lies between 58 and 62 dB(A), and that the south facade is more than 15 dB below it. The file is computed but never read back by the program itself. That is the gap I want to close, rather than keep relying on a synthetic XML fed straight to GLK_Erg_Tabelle.Load_BNM_XML.

So, while F is still open, I queue a Bedienen handler for the open dialog. It types Datei into the editable ComboBox, the one with DropDownStyle DropDown, and presses the "Open" button. Then I click BuildingToolStripMenuItem1. Picking the combo box by its style is a heuristic, so it needs a look if the open dialog changes. I take the GLK_Erg_Tabelle from Application.OpenForms and read LeqD in row 0 of DataGridView1. I close the table before F, so no form leaks into later tests.

For the assertion I compare the table value against the maximum first LeqD_n value over all Col elements in the file, not just against the north facade. Taking the maximum is what "highest level per floor" means, and it does not depend on which direction wins. Row 0 is probably the ground floor of the single building in this project. Assert.Equal with precision 1 allows for the table showing rounded values. I also extend the doc comment to state the new expectation.